The header comment on the GIS host's edit-state file opens with "Written for the build:" and says the Syrofen.ArcGIS namespace is one "which no part declares". That reads as build-process commentary, not documentation. The header should describe only what the type is and how it is used.

The file's opening comment describes the GIS host's edit state. It says the core's actions reach it through ISyrofenArcGisHelper, which 141's customer table and 177's model builder take. It says the plug-in's commands that need or refuse an edit session read it, in namespace Syrofen.ArcGIS. It also says that while the host's editor edits the open project's workspace, the core's changes go into one of the host's edit operations, which the host undoes as one step. All of that is useful. The problem is the framing: the "Written for the build:" lead-in and the aside that no part declares the namespace describe how the file came about, not what it does.

I'm keeping every substantive statement and dropping only those two pieces, then rewrapping the five lines. The same cleanup probably applies to sibling headers that use this phrasing, such as the project manager, application manager, pickers and the DgnDb helpers, so I'll edit them in the same style. Only comments change, so there is no behavior to test beyond the build still compiling.